The vehicle script's loops over the wheel colliders name the loop variable the same as the `WC` wheel array field. That makes it unclear whether a line means one wheel or the whole array, and the compiler may reject it. Each loop should plainly set torque on each wheel while keeping current behaviour.

In `Start`, `StartPlay`, `Restart` and the trigger handler that checks `CompareTag("Manager")`, every loop is written as `foreach (WheelCollider WC in WC)`. The loop variable reuses the name of the wheel collider array, so the collection and the single wheel share one identifier. Inside the body, `WC.brakeTorque` and `WC.motorTorque` are meant to act on the current wheel, but a reader has to work out which `WC` is meant. Depending on how the compiler treats a local that shadows a field used in the same statement, this probably triggers a naming conflict error.

I am renaming the loop variable to a lowercase `wc` in all four loops and leaving the field `WC` alone. Renaming the field instead would spread the change to the inspector-serialized name and possibly to other code that uses it. The values stay exactly as they are: zero brake and zero motor torque at start, `speed` as motor torque in `StartPlay`, zero motor torque in `Restart`, and 10000 brake torque when the manager trigger is hit. The check is that the script compiles and that each wheel still gets these values.